Event modifiers such as prevention, replacement and redirection only act when something registers them explicitly. A permanent whose static ability prevents or changes events, like a ward that prevents 1 damage or a dampener that sets damage to 1, does nothing just by being on the battlefield. Modifiers also keep acting after their source has left the battlefield. Static event modifiers on permanents should apply while the permanent is on the battlefield and stop when it leaves. A modifier should also be able to read the event's amount, object and player as "that much", "that object" and "that player".

Right now ReplacementPipeline.Apply walks `_modifiers` in the order they were added. For each one whose object filter matches, it calls ModifyEvent with a ValueContext built on the stored source StackItem. Nothing checks whether that source is still on the battlefield. Static abilities of permanents never take part, because only Add puts modifiers in the list. The context also holds nothing about the event itself, so an effect like "set the amount" or "prevent that much" cannot read the proposed amount, object or seat.

I'll build the list of modifiers fresh on each call. First come the added modifiers whose source passes engine.IsOnBattlefield, keeping their order. After them come engine.StaticEffects() filtered to those whose effect has ModifiesEvent, each with a null object list so it concerns every event. I'm not registering statics through Add when a permanent enters and removing them when it leaves. That approach would need bookkeeping on every zone change, and it would drift out of sync. Reading the battlefield on every event keeps things right by construction. The order matters because the first modifier that returns null stops the event, and a later one changes whatever an earlier one left.

For the context, I'll make a copy of the source item that keeps its source object id, controller, definition and targets, and adds Amount, ThatObject and ThatPlayer taken from the event. A fresh copy per modifier keeps the stored item unchanged. The tests should pin down several things. Two static setters stack in battlefield order. A setter stops working once its permanent goes to the graveyard. A static prevention applies for the player who controls it. An added modifier whose source has left no longer changes damage.